The test harness always starts the game at the menu scene. Tests for components that no game scene holds, such as LTtest and SetRenderQueue, therefore have to assemble those objects by hand. A test run should be able to launch straight into a chosen scene the way the game itself would load it, so these components can be checked as a developer would see them.

Today Play's constructor takes only an optional data path. It makes the folder and calls Game.Start(DataPath), and that always ends in SceneManager.LoadScene(0), the menu. Game.Start is getting a scene name that defaults to "menu", and a "test" scene is being registered alongside "menu" and "main". Play needs a matching optional scene argument that it hands through. I default it to "menu" so that every existing new Play() and new Play(path) still starts where it does now. I could have added a separate factory or made tests call SceneManager themselves after construction. But loading the menu first and then switching would run the menu's start-up work for nothing, and it would not match a real launch into that scene. A second optional parameter is the smallest change.

The data-path and mobile-id handling stays as it is. Only the scene is new. The doc comment should say the run starts at "menu" unless told otherwise. Tests should pin two things. A Play started at "test" should hold the LTtest cubes with their ease labels and positions. The SetRenderQueue cube's material should carry the expected queue, probably 3000 at first.